Several spots in the room-hopping code still declare a variable on its own line just so it can be filled by a later out-argument. The friend scan also uses an unclear name, out_, for its list of friends not in a room. This is noisy and harder to read. Tidy these up without changing behaviour.

In this file there are two places where a local is declared a line ahead of the call that fills it. One is lobby, just before ulong.TryParse reads mm.LobbyCode. The other is last, just before NameTags.TryGetValue. I can move both declarations into the call as inline out variables. Nothing else changes. The parse still treats unparsable text and 0 as no room and returns CSteamID.Nil. A missing name tag still falls through to the raw Steam persona name. Both variables are only read inside their own expression or the if statement right after, so declaring them inline leaves their scope unchanged.

The friend scan gets the same treatment for info and group. The out_ list there becomes notInSession, which matches the NotInSession property it feeds. In the loop that carries each old group's Info into the new groups, the reused name h becomes group declared inline. It sits in its own foreach, so it doesn't clash with the earlier group. There is no behaviour to pin down beyond what existing tests cover. A build is the main check, plus a quick look that lobby parsing and name fallback behave as before.